StatusUpdated handlers currently see the old Status, not the value just reported. The remote stub, for example, forwards a stale status. Handlers and the monitor should see both the new receive time and the new Status. Also, the 014 decoder and its parser use decoder-state names that the state enum does not define. Those names should resolve to the existing states, plus a "no status" outcome.

Today SetStatus works in this order. It stamps statusReceivedAt, raises StatusUpdated, then returns early if status equals statusIn, and only after that stores the new value. Any StatusUpdated handler that reads Status gets the previous value. On the very first report that is still -1, so HasStatus reads false. I want the value stored before any handler runs, but StatusChanged must still fire only on a real change. So I will work out the changed flag by comparing with the old status first, store statusIn, raise StatusUpdated, and then leave early when nothing changed. Simply moving the store up without saving the comparison would make every report look unchanged. The single shared args object stays as it is. Because status starts at -1, the first report still counts as a change. A test should check three things: a StatusUpdated handler reads the new Status and a true HasStatus; a repeated value raises StatusUpdated but not StatusChanged; and the first report raises both.

For the decoder state enum, I will make the 014 names plain aliases of Searching, Fail and NewMessage, so the existing ordinals and comparisons do not change. NoStatus is a genuinely new state, with Empty as its alias. Because the aliases share values, any switch that names both an original and its alias gets duplicate cases. The 014 parser probably needs a check for that.